The geometry code writes the near-zero length threshold as a literal 0.00001 in several places, such as the degenerate-line check when normalizing distance from a line's start and the rejection of near-zero edges. It should use one shared tolerance so these checks stay consistent and are tuned in one place. While in these files, inline the throwaway locals that only hold a value before returning or passing it on.

`NormalizedDistanceFromStart` in `PFLine` returns 0 when `Length()` is below the literal 0.00001. Elsewhere, the rectangle check rejects segments whose `Length()` is at or below that same literal. When the epsilon is copied by hand like this, one site can drift from the others. I'll point both at `Geo.tolerance`. I still need to confirm that it exists and holds 0.00001. If it holds anything else, both comparisons shift. I'll keep each site's strict or non-strict comparison exactly as it is. Other uses of the literal probably exist and still need a search.

The rest is tidying with no change in behaviour. In `Thicken`, the temporary `poly` goes and the polygon is returned directly, with the same corner order. The same applies to the thicken-and-extend result, the bounding-box aggregate and the point loop in the float geometry class. For tests, I'd pin the degenerate case: a zero-length line should give 0 from `NormalizedDistanceFromStart`. I'd also test a line just above the tolerance, and check that a rectangle with a tiny edge is still rejected.